The group member test checks that the group's prestige is the sum of its members' prestige and that the panel shows it, but only within one lobby session. Nothing checks that this value survives a restart. The test should also cover the next lobby start: after logging back in as the leader and opening the group, the panel should still show the same prestige, now read from the database.

Today ThePrestigeTheJournalAndAMailToAllReachTheMembers runs a lobby HostProcess and a second client that logs in as a member. The leader creates a group and the member joins. The test then queries the sum of prestige for users with that id_Groupe and asserts that data.group.prestige and the panel text equal it. All of this happens inside one using block, so the in-memory group is the only source. A lobby that recomputes or reloads prestige wrongly at startup would still pass. I want a second phase that starts a fresh HostProcess after the first one is disposed, logs in as the leader and opens the group.

To compare across phases, leader and sum must outlive the first using block, so I declare them before it and assign them inside. In the restart block I connect, assert that Client.LogIn(leader, "secret1") returns null, and get the GroupData with FindObjectOfType. I act "click Groupe" then "click Mon groupe". Then I step until data.group is non-null and the GroupPanel shows, since the panel may appear before the group data arrives. I assert that the prestige text equals sum.ToString(). The password "secret1" probably matches what Lead registers, which still needs a check. Only the lobby restarts; the member's process is already gone.